Ported code calls VO string functions as methods on a string, for example s.AllTrim(), s.At("x"), s.InStr("x"), s.SubStr(2), s.StrTran(" ", "-"). These calls do not resolve today, because only Len has a string-receiver form. I want these common string functions callable that way, with the same results as the plain function calls, so the ported code compiles unchanged.

Today the extension class in the Vulcan namespace gives string receivers only Len, plus the object-wide AsString and Empty; IsInstanceOf takes a __Usual receiver. Anything else written as a method on a string fails to bind. I am adding thin forwarders for AllTrim, Lower, At, RAt, InStr, SubStr with one or two numeric arguments, and StrTran with three or five. The catch is argument order. The runtime's At, RAt and InStr take the search string first and the target second, but the receiver is naturally the string being searched. So s.At(x) has to map to At(x, s), and I note this in a comment. SubStr and StrTran already take the source string first, so they pass straight through.

RAt does not exist in the runtime functions yet, so I add it next to At, using LastIndexOf with the same null and empty-search guards that At has. The StrTran five-argument form takes __Usual start and count so it matches the runtime overload; that overload still needs a look to confirm its exact signature. Tests should check the argument swap, for example s.At("om") on "Room" returning 3. They should also check StrTran with and without start and count.